The receiver-rewriting visitor works, but it is harder to read than it needs to be. A helper carries a "Local" suffix whose meaning is unclear, and the identifier rewrite keeps a redundant cast and a temporary that is built only to be returned. I want these tidied so the code reads plainly, with the rewriting behaviour left exactly as it is.

Today the constructor stores the receiver without trivia and passes it through ParenthesizeIfNeededLocal, so that every later clone binds as a single operand. In VisitIdentifierName, an implicit instance member such as `Count` becomes a member access on a cloned receiver. The code builds that access into a local named `member`, casts `node.WithoutTrivia()` to SimpleNameSyntax, copies the trivia from the node, and then returns the local. The cast adds nothing: node is an IdentifierNameSyntax, and WithoutTrivia keeps that type, which is already a simple name. The temporary adds nothing either, since its only use is to be returned. I will drop the "Local" suffix as well, because nothing about the helper is local. It is a private static method, and other code in the project already calls something named ParenthesizeIfNeeded. That code probably sits in a different class, but I still need to check that no partial-class or overload clash appears once the names match.

This is purely a readability pass, in line with the variable renames going on in neighbouring files. The output tree has to stay identical: same receiver clone, same SimpleMemberAccessExpression kind, and trivia still moved from the original identifier. The existing comment about the parent member access keeping its left side stays above the return. For tests, the existing rewrite cases matter most, for example that `Count` becomes `(a + b).Count` with its trivia intact. They should pass unchanged, since no new behaviour is being added.